The hour counter's TimeUnit option defaults to a bare number rather than to the time unit the hour counter's own enum calls hours. A fresh hour counter should start counting in hours, matching the value the manager and detail panel use for that unit. This belongs with aligning the other counter functions' mode ranges to the values their managers actually use.

Today the hour counter sets up TimeUnit with a range of 0 to 3 and a default of the literal 2. Nothing in that call ties 2 to a unit, so whether a new hour counter counts in hours depends on 2 happening to equal the hour entry of HourCounterEnum.TimeUnitEnum. I still need to confirm what UNIT_HOUR's value is. If it differs, the default is simply wrong. If it matches, the literal is still fragile, as the counter alarm shows: its Mode enum is being renumbered so that Time, Duration and Period become 6 to 8 and ControlMode's maximum becomes 8. I want the default to be the enum's hour value cast to int, not a corrected literal, so it follows the enum. The 0 to 3 range and the Resolution, LimitMax and WarningLimit options stay as they are.

Edge case: projects saved with an explicit TimeUnit keep their stored value, so only new functions pick up the default. It is probably worth checking how the loader treats a missing value. The new FunctionModeTableTests builds options through a fake IIdHelper and IOptionManager. An hour counter case there should assert that the TimeUnit option's default equals (int)HourCounterEnum.TimeUnitEnum.UNIT_HOUR and that this value falls inside the option's Min and Max.